When a client disconnects, the server leaves that player's entry in the player table, so stale players pile up. Leaving the scene also leaves lobby and network event handlers attached to a destroyed manager. Both should be cleaned up so that later sessions stay correct.

The disconnect handler removes from netPlayers by clientID. The dictionary is keyed by the backend player id, though, and the Netcode client id lives in each value's netID. So the ContainsKey check almost never matches, and the departed player stays in the table. I find the matching entries by netID and remove them by key. I copy the matches with ToList first, because removing keys while enumerating the dictionary would throw. Matching on netID also covers the case where more than one entry carries the same network id.

OnDestroy currently only shuts down the NetworkManager. The TORVAVOLobby LeftLobbyEvent and KickedFromLobbyEvent handlers, and probably the connect and disconnect callbacks, are still attached after the manager is gone. They would fire on a destroyed object or be subscribed twice on the next load. I unsubscribe the lobby events before the early return for a null Singleton, because they don't depend on it. The network callbacks come after that check. A test should disconnect a client and check that its entry is gone. It should also reload the scene and check that each handler runs once.